Two bugs make this record class read or write the wrong row. When a temporary source alias is set while another one is already in effect, the class keeps using the oldest alias, not the one just set. Also, after an Update that changes Rok, KRST or NrInw, a second Update still looks for the old key, so it fails to find the moved row. Aliases should act like a stack, with the latest one winning. Repeated writes should keep following the row they last wrote.

SourceName returns tempSourceName[0] whenever the list has entries, so if aliases are pushed in nesting order the first one pushed shadows every later one. I want the most recently added alias, so I'll read tempSourceName[tempSourceName.Count - 1]. I still need to check how entries are added and removed, to be sure removal pops from the end; otherwise the last element is not really the innermost alias. I'm choosing the last element rather than inserting at index 0 because that leaves the code that adds and removes aliases alone. SQLSafeSourceName derives from SourceName, so it follows without any change.

For identity: Update builds its WHERE from identityRok, identityKRST and identityNrInw, so it can change the key columns, but nothing refreshes the identity afterwards. UpdateIdentity already copies the current key values into the identity after an insert, so I'll call it after source.Execute() inside the fields.Length > 0 branch. I'll also fix the comments on UpdateIdentity and in Update, which state the old behaviour. If no fields changed, no UPDATE runs and the identity stays as it was, which is consistent. Tests should cover three cases: nested aliases resolve to the inner one; after an update that changes NrInw, a second Write hits the moved row and does not miss it; and an update without key changes still works.